The Rename Project Preset dialog has a drop-down of project presets, but it is not filled or pointed at the preset being renamed. Choosing another preset there does nothing either, because OK always renames the preset the dialog was opened for. The drop-down should list the project presets with the current one selected, and OK should rename whichever preset is chosen in it.

Right now the rename branch fills myDialog_StoreRenamePreset with the name and description of Preset(PresetNr), sets the title and the note that the description will not be stored on the RENBELIX, and then shows the dialog. On OK it writes the name and description back into Preset(PresetNr). The dialog's preset list is never set up for this mode, so the user cannot tell which preset it refers to, and a choice made there is ignored. I will call InitItems(PresetNr, 1) before showing the dialog so the list holds the project presets with this one selected. The meaning of the second argument still needs a check against the store path. After OK I will read GetPresetNr() back into PresetNr before writing Name and Description.

The menu text update that follows, number plus name, then also uses the chosen preset, which is what I want. One edge case: the text boxes keep the original preset's name if the user switches the selection, and that is probably acceptable. A test should pick a different preset in the drop-down, click OK, and check that this preset's Name and menu text change while the original's stay the same.